When a worm spawner has no heal target, a worm that reaches the bottom after being linked throws a null reference. Its heal effect never plays and it does not fade out as it should. Spawners without a boss part to heal should still work normally.

In MGWorm, the end-of-life path checks that the fade material is not yet enabled and that actualHealPercent is above zero. It then writes healTarget.health from healTarget.hp and healTarget.maxHp, capped by maxHealPercent. If healTarget is null, that read throws before the heal particle is spawned, and everything after it in the method, including the fade, is skipped. healTarget comes from the spawner and can be unset, so this case is real. Skipping the whole block when there is no target would also drop the heal effect. I'd rather guard only the health write, so the worm still plays its heal fx at nodes[0] and fades as usual.

For the test, I'll move the existing worm and spawner setup into a helper that takes the target. A new case builds the spawner with a null target, steps about 3 seconds, and asserts two things: the first worm's collider is disabled, and the engine logged no exceptions.